When a policy is configured with a multiplier of 0 (fail chance, payout, breakdown chance or duration), clients show it as 1, as if the policy changed nothing. A zero multiplier is valid and should reach the client unchanged so the displayed numbers match what the server uses.

PolicyDefDto initialises FailChanceMult, PayoutMult, BreakdownChanceMult and DurationMult to 1f, but nothing tells the serializer that 1 is their default. The serializer probably assumes the default is 0, so it skips writing a 0. On the client, the field initialiser then fills in 1f, and a configured 0 silently turns into 1. The ship condition tracks already avoid this with DefaultValue, as the header comment says. So I'll mark each multiplier with DefaultValue(1f) to match its initialiser. That way a 1 is the value that gets skipped, and a real 0 is written. I'll also update the comment to cover the multipliers. Removing the initialisers is not an option, because policies that set none of the multipliers must still mean "no change".

The same problem affects other fields, so they change with this one. In NodeDefDto, the duration, payout, repair cost, condition loss and rent income multipliers need it. In the snapshot, BreakdownBaseChance (0.1), ImperialTax (0.15) and MaxActiveOrders (1) need it too. In each case the attribute value has to match the initialiser exactly. A test should set the tax and the breakdown base chance to 0, then check that the route page shows 0% breakdown and that the after-tax price equals the market price.